The workspace macro recorder in the ClientAPI cannot handle model commands. Recording a model's execution-state change, a model state save or a model state restore should add a macro entry with the target, model path and the status or file name. It should also report that entry through the macro command-line callback, as the other macro commands already do. Right now the recorder's model-command handling does not build correctly, because the ClientAPI already has its own ModelCommand (the Start, Pause and Reset values). This blocks recording and replaying macros that start, pause, reset or snapshot models.

The recorder sits in the NationalInstruments.VeriStand.ClientAPI namespace and implements IMacroCmdVisitor. Its three model overloads of VisitMacroCmd, and the three recording hooks that call the ModelCommand.SetExecutionState, SaveState and RestoreState factories, all use the bare name ModelCommand. The intended type is the macro command class in NationalInstruments.VeriStand.WorkspaceMacro, which carries Target, Path and an Item holding the operation. But the ClientAPI namespace has its own ModelCommand, whose values the macro stores as a byte in ModelCommandSetExecutionState.State. Inside the ClientAPI namespace, C# looks at that namespace's own members before any using directive, so the bare name binds to the ClientAPI type. The factories then don't resolve, and the visitor signatures don't match the interface, which is declared in the WorkspaceMacro namespace where the name means the macro class.

I'll write the name out as WorkspaceMacro.ModelCommand at each of those six sites. Within the ClientAPI namespace, the WorkspaceMacro prefix resolves through the shared NationalInstruments.VeriStand parent. A using alias doesn't help here. At file level, the namespace member still hides it. Inside the namespace, it would clash with the existing ClientAPI.ModelCommand. Renaming the macro class would spread into the interface, the command-line generator and the other visitors, and it might affect how macros are serialized. Adding the prefix keeps the change small and leaves the ClientAPI type untouched. The argument types ModelCommandSetExecutionState, ModelCommandSaveState and ModelCommandRestoreState are probably only defined in WorkspaceMacro, so they can stay unqualified. The compiler will confirm that.

Any other use of bare ModelCommand elsewhere in this file that means the macro class needs the same check. Uses that mean the ClientAPI value should stay as they are. A test should record each of the three model operations in record mode. It should check that the macro gains a WorkspaceMacro.ModelCommand with the right Target, Path and Item type and value, and that the callback fires. It should also check that no entry is added when record mode is off.